The core and Windows libraries that the developer studio builds on now use the Alfa prefix in place of Torlafen, in both their namespaces and their type names. The studio's main form still refers to the old names throughout its property hint, local settings and class settings import and export handlers, so it no longer compiles against the renamed libraries. The studio needs to build and run against the renamed libraries again, with every workbook, report and message behaving exactly as it does today, including the column names, row colouring and user-facing text.

This part of the main form holds several handlers. One reads a property hints workbook and applies the edits to the model, and one exports the inherited properties with their local caption, hint and group to Excel. One imports those local settings back, and one exports class setting property captions and hints. All of them lean heavily on the library types: TorlafenDataSet with TorlafenValueType.String columns, TorlafenExcelImport and TorlafenExcelExport, TorlafenClass, TorlafenProperty, TorlafenPropertyArray, TorlafenPropertyLocalSettings, TorlafenClassSettings, TorlafenClassPropSettings, TorlafenDataSetRowInfo for the salmon rows, TorlafenDataSetHtmlWriter for the difference report, and TorlafenGui and TorlafenInfo for dialogs. Each of these now has an Alfa name, and the namespaces are AlfaCore and AlfaWin.

The cause is the rename in the libraries, not anything wrong with the handler logic. So I keep the change to names only. I swap the two using directives and rewrite each type reference to its Alfa counterpart. Every condition, loop bound, column name and message string stays exactly as it is. That includes "Class does not exists in target model" in the hints import and "Class does not exist in target model" in the local settings import. They differ, and the rename is not the place to touch them. I could instead add a using alias per old name, or keep the old names as thin wrappers in the library. Either would keep a second vocabulary alive and hide the rename, so I would rather use the new names directly, the same way the other handler files of this form are being converted.

The form is a partial class, so its name has to change in every part at once. If this file says AlfaDeveloperMainForm while another part still says TorlafenDeveloperMainForm, the compiler sees two separate classes. Handlers wired up in the designer part would then fail to resolve. The other handler files are moving to AlfaDeveloperMainForm, and the designer part and whatever constructs the form at startup probably need the same rename. That still needs a look. One region label in another part still reads TorlafenDeveloperMainForm. It is only a comment and does not affect the build.

Some names must stay. The members on the model object, such as FindClassByName, GlobalProperties, PropertyLocalSettings, GetCreatePropertyLocalSettings, IsOwnProperty and ViewManager.ClassSettingsArray, carry no prefix, and I leave them alone. PORenderSettings and the Tr.Translate calls also keep their names. The RestartAfterPropertyHintsLoaded member keeps its name and is only reached through AlfaInfo now. Nothing user-visible in this file contains the old prefix, so translations keyed on the message text should still match.

Beyond this form, the core library itself moves classes like the analyzer from the TordaFen namespace into AlfaCore and renames its types. Any other project that imports TorlafenCore, TorlafenWin, TorlafenDesign or TordaFen needs the same treatment before the solution builds. A search for the old prefixes across the code, while skipping string literals that users see, is the way to find what is left.

A test should first confirm that the studio builds against the renamed libraries with no references to the old names. Then it should pin down that behaviour is unchanged. The local settings export should produce the same nine columns with the header row filled in. Importing that workbook unchanged should report no differences and create no entries in PropertyLocalSettings. Rows for an unknown class, an unknown property or an own property should still appear in the report with a salmon background and the same Action text. The hints import should still ask for confirmation first and leave the model untouched when the user declines.